In the newbie guide window, delayed show and hide effects misbehave when guide steps change quickly. If a step starts before the previous step's delay has finished, the old delayed routines still run. They can reveal highlight shapes or hide the window at the wrong moment. Stopping the hide-delay on click also doesn't work. Each step should only ever act on its own pending delays, and hiding the guide should cancel any pending reveal.

Right now NewBieWnd starts SetSelayDisplay and SetSelayShow with StartCoroutine, passing the IEnumerator, and keeps no handle. The click handler for islock == 2 calls StopCoroutine("SetSelayDisplay") by name. Unity's string overload only stops coroutines that were started by string, so that call does nothing. A pending display-delay keeps running after the user clicks and DisPlayAll has already run. Also, each new step starts a fresh coroutine on top of any earlier one, so overlapping delays stack. The hide path that deactivates circular, rect and skipObj doesn't touch SetSelayShow either, so a pending reveal can bring the highlight back after the guide was hidden.

I'll keep two Coroutine fields, showCoroutine and displayCoroutine. Before starting either routine I stop the previous one, so only the latest step's delay survives. In the click branch I stop displayCoroutine by handle and null it, and in the hide method I do the same for showCoroutine. Stopping by handle is better than switching the starts to the string form, which would lose the arguments SetSelayShow needs. Still to check: whether the coroutines null their own fields when they finish, and whether the window being disabled already kills them. A test should jump quickly between two steps and click during the delay, then check that nothing appears or disappears afterwards.